The mission test for stages 7 to 10 can fail even though the game behaves correctly. After the black match at the bottom left, the random refill can match again and clear more glass, stones, feathers or mana than the single match does. The test should accept any count at or below the expected value, so it stops failing on cascades.

For each mission, the test sets the stage and checks the starting counter against `before`. It then swaps (2,1) with (2,0) and runs the engine until the host is ready and the counter is at most `after`. After that it asserts the counter lies between `least` and `after`. Glass, stone and feather have a `least` equal to `after`, so the range holds only if nothing beyond the first match clears an objective. The refill is random, though, and it can produce a further match that takes the counter lower. Only mana was given room, with `least` set to 0. That lower bound is a guess about the refill, not a rule of the game.

I could pin the random source so the refill is fixed, but that couples the test to refill details. I also don't yet know if the engine lets me seed it. Dropping `least` and the `InRange` check is simpler. The `RunUntil` condition already requires the counter to reach at most `after`, which proves the match did its work. The comments should say that cascades may clear more, and the mana note about spreading "and on" can go.